The protocol serializers refer to `AllianceWarTypeEnum` and `CommanderGuideActivityType` by member names that do not match the enums the project actually defines. Different serializers even use different invented name sets for the same enum (AWT_*, NORMAL/ZUDUI, CAT_*). As a result the serialization code does not line up with the real types. Alliance war types and commander-guide activity states need to be written and read using the real member names. The wire numbers must stay as they are, so messages keep round-tripping with the server.

In this serializer, `warType` is written under field 7 only when it differs from the member treated as the default. The writer maps sixteen members in order to wire numbers 0 through 15. The reader starts from that same default and maps 0–15 back the same way. Any other number goes to `ThrowEnumException`. The commander-guide writer follows the same pattern for field 2: it skips one member as the default and maps four members to wire numbers 1 to 4. Today every one of those switch labels names something like `AWT_INVALID`, `AWT_DEFENSE`, `AWT_NST_RELOCATION`, `NORMAL`, `REDEMPTION` or `ADV_LOTTERY`. None of these belongs to the enums as they are now defined.

The cause is naming, not logic. The enum defines `NONE_WAR`, `AVA_WAR`, `WHITE_WALKER_WAR` and so on up to `BOUNTY_PLUS_SLG`. The commander-guide enum defines the `COMMANDER_GUIDE_ACTIVITY_TYPE_*` states: NOT_FINISHED, FINISHED_NOT_GOT, GOT and END. Other serializers that handle the same `warType` field use their own incompatible sets, such as NORMAL/ZUDUI/ALLMISSION, CAT_COUNTER_ATTACK/CAT_100_MONSTER and AWT_NONE/AWT_LONGJING_PIT_TO_CASTLE. So the names were never consistent across files. I'm fixing this by renaming the members in place, not by changing the enums.

One alternative would be to add aliases to the enums so the old names keep working. I'm not doing that. Three or four competing alias sets on one enum would hide which name is real, and alias values in a C# switch would collide as duplicate case labels. A second option is to replace the switches with plain integer casts. That would change behaviour for unknown values, which currently throw, and it would break the "same mapping in Write and Read" structure the comments describe. Keeping the switches and substituting names position by position is the smallest change that keeps every wire number exactly where it was.

The ordering is the part that has to be right. Position 0 becomes `NONE_WAR`, and it is both the writer's skip value and the reader's initial value. A message without field 7 still leaves `P_0.warType` as it was, because the local is copied to `P_0` only when field 7 is present. Each of positions 1–15 must pair with the same integer in Write and in Read. For the commander-guide type, the skipped default is `COMMANDER_GUIDE_ACTIVITY_TYPE_NOT_FINISHED`, which maps to wire 1, not 0. Nothing maps to 0. The matching Read still needs a look to confirm that its starting value is that same member, or an omitted field will decode differently than it was written. The comments in these methods still mention AWT_INVALID and NORMAL, so they probably should be brought in line too.

Every other serializer that touches `AllianceWarTypeEnum` needs the same substitution with the same index-to-name pairing. That includes the one that skips on NORMAL and the one that writes wire 0 unconditionally. After that, a search for the old member names across the project should come back empty. Anything else that switches on these enums outside the serializers probably needs checking as well.

Tests should round-trip every `AllianceWarTypeEnum` member and confirm each one produces its expected wire number 0–15 and reads back unchanged. A message without field 7 should read as `NONE_WAR`. An out-of-range number such as 16 should still hit the enum exception. The four commander-guide states should encode as 1–4, and an omitted field 2 should read back as NOT_FINISHED.